When the settings file is corrupted, the game first retries loading it under the invariant culture. If that retry also fails, the exception escapes to the caller. Instead, a corrupted settings file should never break startup: the game should log a warning and fall back to default settings.

Today the catch path in the settings loader logs a warning, switches DataManager.Instance.SaveFileManager to CultureInfo.InvariantCulture, and calls LoadSettings() again outside any try. If the file is actually broken rather than just parsed under the wrong culture, the second attempt throws and the exception propagates out. The warning text says defaults will be loaded, but nothing in this path ever applies them.

I'll call SetDefault() before the retry, so a retry that fails partway doesn't leave settings half-applied. Then I'll wrap the retry in its own try/catch. On a second failure it logs the same warning and applies defaults again. I'm keeping the culture retry because it probably rescues files written under another locale. A test should feed a file that fails under both cultures and check that loading does not throw and the defaults are in effect. A second case should feed a file that only parses under the invariant culture and check that its values are what get loaded.